Some local variable names in the Huntress skin plugin do not match what they hold. Each of the four skin-building routines stores the model's child renderers in a variable called `rendererInfos`, which sounds like the game's `RendererInfo` structs rather than plain `Renderer` components. The MethodInfo for `Language.LoadStrings` is named `setStringsInfo`. The hook object shares its name with the static method it targets, `LanguageLoadStrings`. These names make the code harder to read and easy to misunderstand. The names should say what each value is, and runtime behavior must stay exactly the same.

At startup the plugin looks up `Language.LoadStrings` by reflection and stores the result in `setStringsInfo`. It then builds a `Hook` that points at the plugin's own static `LanguageLoadStrings` method and applies it. The local holding that hook is also called `LanguageLoadStrings`. That compiles, because `nameof(AltThiccHuntressPlugin.LanguageLoadStrings)` is qualified through the type. Still, a reader has to stop and work out whether the line means the method or the local. The word "set" in `setStringsInfo` is also wrong, because the method it holds is a load. I want `loadStringsInfo` for the MethodInfo and `hookLoadStrings` for the hook, so each name says what it holds. The comment saying the hook is never stored stays true after the rename.

The bigger problem is in the four skin-creation blocks: the two standard skins and the two Monsoon variants. Each one calls `model.GetComponentsInChildren<Renderer>(true)` and stores the result in `rendererInfos`. In this codebase "renderer infos" normally means the `CharacterModel.RendererInfo` entries that a `SkinDef` carries. That is a different type from the `Renderer` components these blocks fetch. The values are then used only as the `renderer` field of `SkinDef.MeshReplacement` at indices 10, 11 and 1, which expects a `Renderer`. Renaming the array to `renderers` makes that fit obvious and removes the clash with the concept of renderer infos.

I could go further and pull the repeated renderer lookup and mesh-replacement array into a shared helper. The four blocks are nearly identical; they differ in the icon path, the body mesh and a few of the lines between them. That would be a real refactor, though, and the task asks only for clearer names. Keeping this to a rename keeps the review trivial and cannot change behavior. Deduplication can come later as a separate step.

The edge case I have to protect is that behavior does not change. The comment above the lookup says inactive renderers are included so that fixed indices 1, 10 and 11 always point at the same objects. The `true` argument and every index stay exactly as they are; only the identifier that receives them changes. Each declaration is local to its own block, so renaming it in one block cannot collide with another. Inside each block I have to update the declaration and all three index uses together, or the build breaks. I also need to confirm that no nearby code in those blocks already declares a local called `renderers` or `hookLoadStrings`.

Nothing outside these methods should refer to these locals, since they are method-scoped. The hooked static method keeps its name `LanguageLoadStrings`, so the `nameof` lookup and the `BindingFlags.NonPublic | BindingFlags.Static` reflection still find it. The `Skin` local keeps its unconventional capitalization; changing that is beyond this rename.

There is no behavior to test beyond the plugin still working. A successful compile catches any missed reference. After that, a smoke check should confirm three things. The `LoadStrings` hook still fires, so the skin names reappear after a language reload. The four skins still swap the body mesh on renderer 10, blank renderer 11 and replace the bow on renderer 1.